Tapping to attack in the run tutorial plays the attack animation but never actually hits anything. Roadside monsters ahead of the runner should take the hit once they are close enough, and the kill should count in the run statistics. Otherwise the taught attack does nothing.

Today a tap in TouchScreenInput only dispatches ACTION_ATTACK to RoleControl, so the role switches to Attacking but no monster is hit. RoadSideMonsterManager keeps its own per-road map of roadside monsters with GetNextMonster and RemoveMonsters. MonsterManager keeps a separate map that SceneBuilder already clears through RemoveMonster. Because of the split, the code that attacks and forgets monsters never sees the roadside ones. I don't want to add a second attack path inside RoadSideMonsterManager. Instead, RoadSideMonsterManager writes its lists into MonsterManager.m_MonsterMap, and the tap calls MonsterManager.AttackMonster. TutorialAttack then uses MonsterManager.getNextMonster, and the RemoveMonsters calls in both scene builders go away, since RemoveMonster already covers them. Pause and Reset have to iterate the shared map.

In the test, right after the tap that puts the role in Attacking, I keep tapping Space one frame at a time until CurStatisticsInfo.MonsterKill reaches 1. I give it a bound, so a monster that is too far away yet does not make the test flaky. After that, the skip button should still lead to the upgrade panel.